The registry-hive accessor interface and its implementation are hard to read in places. The two ClassesRoot openers take a boolean named just `v`, while their sibling methods call the same argument `writable`, so callers and IntelliSense give no hint what it means. The NoWow methods also wrap an already-typed registry-view choice in a needless cast. I want consistent, self-describing signatures and plain code, with no change in behaviour.

Today each NoWow opener picks `RegistryView.Registry64` when `Environment.Is64BitOperatingSystem` is true and `RegistryView.Registry32` otherwise, then wraps the result in an explicit `(RegistryView)` cast. Both branches of the conditional are already `RegistryView`, so the cast does nothing but make the reader wonder whether some integer conversion is going on. I drop it in all three places: the first opener in the class, `OpenMachineHiveNoWow`, and `OpenClassesRootHiveNoWow`. `var` still infers `RegistryView`, and the `RegistryKey.OpenBaseKey` calls keep the same hive and view. `OpenClassesRootHive` keeps `RegistryView.Default`.

The other issue is naming. `OpenClassesRootHiveNoWow` and `OpenClassesRootHive` declare their flag as `v`, while `OpenMachineHiveNoWow` uses `writable`. I rename the parameter to `writable` in both the implementation and the interface, so the contract and the class match. I don't change the meaning. None of these bodies reads the flag, and these calls don't pass it to `OpenBaseKey`. That was already true and stays true. Whether the flag should matter needs its own look.

A parameter rename is source-breaking only for callers that pass the argument by name, so I should search for any `v:` named arguments against these two methods and update them. Positional callers are unaffected. There is nothing new for a test to pin down. Existing tests should still see the same hive opened under the same view for each method, including Registry32 on a 32-bit OS.